The stock-module test data (the 9S classes, stores, movements and sheets) is made once and then stays in the database for the rest of the test run. Reports in other modules read every class and store, so they pick up these rows and their expected counts and totals go wrong. The data should exist only while the stock tests that need it are running.

Today StmData.Make takes the Gate lock, and if _made is not yet set it calls Remove, runs the Sql and sets _made to true. After that the rows stay put, because only a later Make on a clean flag would touch them. Tests in other modules that run afterwards, and whose reports have no 9S filter, probably see the extra receipt, loss, transfer-out and count rows. The summary comment even says the data is made once for the run.

I'll add a Clear method that takes the same lock, calls Remove and resets _made, so the next Make builds the data again. Each stock test class (price/combine, count, business and report tests) implements IDisposable and calls Clear in Dispose. That rebuilds the data for every class, which costs some time but keeps it scoped. Dispose runs after each test, so each test in practice rebuilds the data, which is fine because Make is idempotent. The lock only guards against overlap with other Make or Clear calls. The "web" collection probably runs these classes one after another, but I still need to check that. A test should assert that, once a stock class finishes, no 9S rows remain.